The road-type class is still called QDQDOOQQDQODD, a name that says nothing about what it holds. Tools, editors and tests all spell out that meaningless name. The class should be known as ERRoadTypes everywhere, so that code which reads presets from the ERSideObjectsLog resource says plainly what it works with.

Right now the class for road types goes by the unclear name QDQDOOQQDQODD. That name appears in many places: ERSideObjectLog.roadPresets and its UpdateRoadPreset and AddRoadPreset methods, the side-object importer, CreatePrefab and OCCODDQQCQ, the loops over scr.roadTypes, the static GetRoadTypeByID, TakeRoadType and UpdateToRoadType on the crossing side, and the ODQOODCDCD signature. In this test, the last entry of roadPresets is typed with that name too. I want the type called ERRoadTypes, in line with ERRoundabouts, ERCrossings and the other ER classes.

A type alias or a thin subclass would keep both names alive and spread the confusion further, so I am renaming the type outright and updating every reference in the same pass. That includes constructor calls like new ...(0) and the generic List<> declarations. Members such as OQQCCQOOCC, OOCCODDQQO and soDataExt stay as they are, because this change is only about the type name. Whether Unity serialization of roadPresets survives the class rename still needs a look before I trust existing scenes and the log prefab. The test keeps checking that the last preset reads ("Lane", 6f), which pins down only that the road type the test added to the log reads back under the new name.